Several test classes each define their own helper to read the player's log file, and some read it inline with File.ReadAllText. This duplication clutters the tests. Reading the log should happen one way, from one shared place, so every test checks log contents the same way.

Right now T4Tests has a static Log property, and T3Tests and T2Tests each have a static Log() method. All of them return File.ReadAllText(TestScene.LogFile). T5Tests and T6Tests call File.ReadAllText(TestScene.LogFile) inline. TestScene already owns LogFile, so it is the natural home for a Log property that reads the file. Then every test can say TestScene.Log and the per-class copies go away. I choose a property over a method to match the existing LogFile and Engine accessors. It stays a fresh read on each access, not a cached value. That matters for T2's RunUntil predicate, which polls the log until "nosuch" appears.

In T6 the setup still writes the log through TestScene.LogFile, so that call stays. T5 then has no other use of System.IO and can drop that using. The other files still need a check for leftover File use before I trim their usings. Behaviour is unchanged, so the existing assertions are the test.